The segmented progress indicator works out how many segments to light with its own recomputed per-segment angle, separate from the step used to place the segments. The lit count should come from that same step so the two cannot disagree. The lit-count variable's name should also say what it holds.

Right now the method places segments by stepping `degree` by `degreesByPart`. The count of segments to colour white is computed separately as the ceiling of 360·progress divided by `360/_totalSegments`. That second divisor repeats the segment-size calculation in another form. If `degreesByPart` is not derived the same way (I still need to check its definition), the lit count and the layout step can drift apart. Even if they match today, nothing keeps them in sync. I'll divide by `degreesByPart` directly, so one value drives both placement and lighting. I'll also rename `part` to `litSegments`, since "part" reads like a segment index, not a count. The colouring loop is already bounded by `_segments.Length`, so a lit count above the array size stays harmless.

A test should pin the case in the comment: with 12 segments and progress 0.5, six segments end up white. It should also check that progress 0 lights none and progress 1 lights every segment.